The widget test for the TMP examples is unreliable. It checks that the vertex colour cycler has recoloured its text, but it can pass or fail no matter what actually reached the screen. The test should check the colours that are really rendered, after the demo has had time to run.

Today the test takes `cycler.textInfo.meshInfo[0].colors32` before `PlayerConsole.Run` waits 0.7 seconds. So it captures the vertex colours before the cycler has had any time to change them. If that array is a live reference, the result depends on whether TMP reuses or reallocates the buffer. Either way, `textInfo` holds TMP's working data and not what the canvas renderer received. The cycler probably edits `meshInfo` and then pushes it to the renderer, so reading `textInfo` does not prove the push happened.

I'll move the read to after the wait and take it from `cycler.canvasRenderer.GetMesh().colors32`. That is the mesh the UI actually draws. The assertion stays the same: at least one vertex colour has an r or g that differs from the text's base `color`. One thing still needs a look. `GetMesh()` may return null if the renderer has no mesh set. If the cycler assigns its mesh through `UpdateVertexData`, it should be non-null after the wait.